The MSA wizard pages no longer build together. Each page refers to the non-destructive and destructive variable studies by its own names: Measurement and DestructiveMeasurement in one, Attribute_Nondestructive and Attribute_Destructive, MeasurementGRR and MeasurementNOREP, VariableNonDestructive and VariableDestructive in others. Some pages even sit in the old OBVETRA namespace. The measurement input page should use the wizard's single agreed naming for the repeat and no-repeat variable types, so the wizard compiles and routes consistently.

The input page defaults both its msaWizardType field and its constructor's type parameter to MsaWizardType.Measurement. It branches on Measurement versus DestructiveMeasurement to set the step-4 title, and in the destructive case it collapses label9. The other wizard pages are converging on MeasurementRepeat for the non-destructive (repeatable) study and MeasurementNoRepeat for the destructive one. The SettingPage now navigates here passing those values, so I map Measurement to MeasurementRepeat and DestructiveMeasurement to MeasurementNoRepeat. That keeps the Korean titles and the label9 hiding attached to the same physical study as before. I prefer this over keeping local aliases, because one enum vocabulary is what breaks the cross-page mismatch.

The validation loop over dataInputGrid2 stores MsaManager.FindVisualChildren's result in a List<TextBox>. It probably returns an IEnumerable now, so I declare the local as IEnumerable<TextBox>. The loop only enumerates, so nothing else there depends on List. Beyond this file, the MsaWizardType enum itself and any remaining pages still using old names need a look. A test should check two things. A page built with MeasurementNoRepeat should show the destructive title with label9 collapsed. The default constructor should give the non-destructive title.